The static field that holds the registry path for the SmartRssPPC Today screen item is named with odd casing, "toDayKeyName". It reads like "to day" rather than "today" and does not match how the rest of the class talks about the Today screen. The name should be corrected so readers and future maintainers are not confused. Behaviour must stay exactly the same.

The class keeps the path "Software\\Microsoft\\Today\\Items\\SmartRssPPC" in a private static string called toDayKeyName. That path is used against Registry.LocalMachine in several places. EnableTodayScreen calls CreateSubKey to write the Type, Enabled and Options values when enabling. When disabling, it calls DeleteSubKey with throwOnMissing false and then broadcasts WM_WININICHANGE. Two further methods call OpenSubKey with it: one opens the key writable, and the other opens it with the deleteValue flag. The capital D makes it look like "to day", which is misleading next to method names such as EnableTodayScreen. This is only a naming fix, so I am renaming the field to todayKeyName.

The value of the string does not change, so the registry location the app reads and writes stays the same. Nothing already written to devices needs migrating. I need to update every reference in this class together with the declaration. I should also search the project for any other use of toDayKeyName, in case other files use it. The field has no access modifier, so in C# it is private, and outside uses are unlikely. A build is enough to confirm nothing is left dangling. It is still worth a quick manual check that enabling and then disabling the Today item still creates and removes the same key.